Adding packages through Pakete › Neu has two faults. If one of the selected files has a package ini without a name, the whole run stops. Files after it are never processed, and records already added are left in the table but not saved. Jobs that clients reported for a package that had no record yet are also not linked to the new package record, so they stay "without package". Both should work: a nameless file is skipped like a duplicate, and jobs end up pointing at the new package with its data. Separately, replacing a package whose new ini has no settings returns the old record rather than the new one.

In the loop over the selected files, an empty dsPaket.Name makes the method return null on the spot. That drops the rest of the selection and skips the save after the loop, while earlier records sit unsaved in the table. A duplicate is already skipped with continue, and a nameless package should be handled the same way. After setDS_IDX or addDS, the code looks the package up with GetDs_Name and passes that record to ti.dbWork.ChangePaketOhneInMitDs. My guess is that a freshly added row only gets its IDX when it is saved. If so, the lookup gives IDX 0 and the jobs get relinked to nothing. So I save with Speichern and reload with Init(ti.dbInit.VerbindungsStr, true) for each file, right after the add or update and before the lookup. Assigning IDX by hand would go around however the table normally numbers its rows. I keep the DbChange save and reload after the loop; the per-file save now covers each record.

On the work side, ChangePaketOhneInMitDs and the matching unlink only save the job table. The list entries probably still carry the old package data. They need an Init afterwards so that job.Paket holds the record, including ReturCodeOK. The test fixture's package zip also needs a name parameter, so the test can build a nameless ini.

In the replace path, when GetSettings returns nothing, the method returns dsOld. That throws away the IDX, description and priority that Ersetzen_MoveDB set on the new record. It should return dsNew.

A test should run Neu with two files, the second nameless. It should check that the first package gets an IDX > 0 and that the pending job's IDX_Paket and Paket.IDX equal it. The job's return code should come from the ini, and ListOhneDs_Gesamt should be empty. After deleting the package, the job should be unlinked again.